Starting the game in the host is fragile. When the Drums scene is built, each service the scene graph owns wakes the moment it is created, before the graph has wired anything. The screens are built before the services they read exist. The ads wrapper comes up with no configuration and no placements, so code that asks for the reward video or home interstitial placement finds nothing.

I want the scene to come up in the order the game expects, with ads configured. I also want `--demo NAME` to start a named demo scene instead of the game, and to fail clearly when no demo has that name.

Today `Register` registers the Splash scene as 0, the Drums scene as 1, and then the animations. `BuildDrums` creates the camera and event system, then each service with `Blank.Make` or a builder: the screen manager, sample pack repository, preview manager, status holder, MoPub wrapper, audio engine factory, blur manager, global input, consent dialog, the iOS in-app event sender and the drum colour manager. Every one of these objects is active from the moment it exists, so its lifecycle methods run straight away. The graph's fields are only filled in afterwards. `ScreenManagers.Build` also creates the in-game screen and the other screens in the same call, and wraps the in-game one in `InGame.Build`. So the screens wake before the graph holds the services they read.

The fix is to build the graph-owned objects switched off and let the graph switch them on, as it does in the game. I will use a small generic `Inactive` helper that deactivates a component's GameObject and returns it, so each assignment keeps its shape. I do not want to change `Blank.Make` to create inactive objects. The main camera and event system come from the same call and must stay live, and so do the cameras the screen manager holds.

The screens move into a separate `ScreenManagers.BuildScreens`, which I call only after every graph field is set. `ScreenManagers.Build` keeps the settings and black start screen prefabs and the menu, drums and blur cameras, and returns the manager. The new method sets the screen fields and then runs the per-area configuration in `PlayScreens`, `FreeStyleScreens`, `StoreScreens` and `DialogScreens`. The in-game screen no longer goes through `InGame.Build`. Whatever that did probably belongs in one of the configure steps, and I still need to check that nothing was lost.

The MoPub wrapper gets its own builder. It turns on interstitials, banners and rewarded videos, and lists two placements: "DrumsBrarotiaRewardVideoPlacement" as a reward video and "DrumsBrarotiaMopubHomeInterstitial" as an interstitial. Each placement is a ScriptableObject created with `CreateInstance` and passed through `Blank.Fill`. It is named after the placement, and both Android id fields are set to the lowercased name. I leave the wrapper active, unlike its neighbours, probably because the graph does not switch it on itself. I should confirm that against the graph's activation code before relying on it.

For demos, `Register` first registers the animations, which demos need too, so that call moves to the top. When `options.Demo` is set, it asks `Demos.Register` for that name. If that returns false, it throws an `ArgumentException` reading "no demo named " plus the name. If it succeeds, it returns early so Splash and Drums are never registered over the demo's scene 0. `Demos.Register` starts out knowing no demos, so every name fails until demos are added to it. `Options` probably needs a `Demo` property and command-line parsing for `--demo`, which I still need to check.

Tests should use the new `Session` helper, which starts a `Game` on a temporary data folder and resets `EngineLoop` on dispose. A plain session should reach the drums scene without errors, and `Screen()` should describe a screen. After start-up, the services the graph owns should be active, which shows the graph switched them on. The wrapper should expose both placements under their names and lowercased Android ids. Starting with an unknown demo name should throw `ArgumentException` with that message, and no game scenes should be registered in that case.